Loading a V3 gateway's configuration back from the device fails. The UI description and the full configuration are now stored separately: the UI part sits in the configuration file, and the full config sits in generic slot 0. The loader still expects both entries in a single archive, so every load-back returns false. It needs to read the two packages that are actually produced, so users can retrieve saved configurations again.

Right now loadStreamFile opens a single ZipArchive over ms. It bails out if that archive has fewer than two entries. It then looks up UIV1Cnf.ini and FullConfig2.txt in that same archive. step_GenerateSmartPhoneUIDescription writes into two separate streams, though, with the UI ini in one and FullConfig2.txt in the other. So the single-archive check rejects the package before any parsing happens.

I'll give loadStreamFile a second MemoryStream parameter for the UI archive. I'll open both archives with leaveOpen so the caller keeps ownership of the streams, and require at least one entry in each. UIV1Cnf.ini gets fetched from the UI archive and FullConfig2.txt from the other one. Once the ini bytes are read, I can dispose the UI archive. Missing entries still return false, as before. I prefer this to having the generator merge everything back into one archive, because the storage layout on the gateway now really is split.

The configurator caller has to change too. It should read the configuration file into one stream via readConfigurationWholeFile and generic slot 0 into the other, then pass both. The existing catch-all still turns read failures into a failed load. I should check whether any other callers of loadStreamFile need updating. A test should generate a package with a named region, load it back through both streams, and assert the region name survives the round trip.